The global change notifier is meant to show the current song's transpose setting. Today it mirrors the main input's generic value and refreshes on any change to that input, so it can show the wrong number or refresh when nothing relevant changed. The main input and metronome are now clearer about which setting (transpose, tempo) a value or external source belongs to. The host should follow that: show and track transpose only, and clear the tempo and transpose sources when a song is released. Deferred actions the host schedules should also run through the native host's posting mechanism.

Right now `SyncChangeNotifier` pushes `GetCurrentSong().GetMainInput().GetValue()` into `ChangeNotifier.Instance`, or 0 when there is no current song. When the current song is swapped, the host unhooks that method from the outgoing song's main input `Changed` event and hooks it onto the incoming one. On teardown it calls `Metronome.SetSource(null)` and `GetMainInput().SetSource(null)`. All of these use generic names. With the main input now exposing transpose as its own value with its own event, the generic forms no longer say which setting is meant. Any change to the input fires `Changed`, so the notifier refreshes more often than the transpose actually changes.

I am switching the read to `GetTranspose()` and the subscription to `transposeChanged`. The notifier then reflects exactly the value it stands for and fires only when that value moves. I considered keeping `Changed` and filtering inside the handler, but that would still run on unrelated edits and keep the ambiguity in place. The add and remove calls must target the same event, so both sides of the swap in the current-song setter change together. Otherwise a stale handler is left on the old song's input. The null-song branch still yields 0, and that stays as it is.

Teardown becomes `SetTempoSource(null)` on the metronome and `SetTransposeSource(null)` on the main input. Each source is named by what it drives. This probably matches the renamed members on those types, which I still need to check. In the constructor I am also assigning `deferredInvoker` so that deferred actions are posted through `GetNativeHost().Post`. It is assigned right after the item manager is created, probably before anything schedules deferred work, but I should confirm nothing runs earlier. Elsewhere, callers of the session's `Release` are moving to `ReleaseItem`. The rest of the rename is in other files, and the remaining call sites still need a look.

A test should load a song, change its transpose and check that `ChangeNotifier` gets the new value. It should then change some other main-input property and check that the notifier does not fire. After switching songs, changing the old song's transpose must not reach the notifier. Clearing the current song should leave the notifier at 0 and the tempo and transpose sources null.